When a live course starts, setting up the instant-messaging room is not awaited and any error it raises is ignored. The course then carries on to set up live pushing as though messaging works, and teachers get a broadcast with no chat or signalling, or failures that surface later with no cause attached. Course start should fail visibly when the messaging room cannot be joined, with the error logged and reported as a start failure. Also, the account-kicked and end-course flows should not crash when the live provider or interaction view was never created, which can now happen after a failed start.

In the start flow, after filling in `LiveTimeManager.ShowForceEndCourseTime` and `_viewModel.CourseName`, the code calls `InitIM(response.Data.ImInfo)` without awaiting it. It then goes straight to `await InitLiveProvider(response.Data.LiveInfo)`. Because the call is not awaited, an exception from joining the IM room ends up on an unobserved task, and the push starts whether or not messaging came up. I will await `InitIM` inside a try/catch. On failure it logs "加入即时通讯房间失败", calls `OnStartPushFailed` with that message and `e.HResult`, and returns before `InitLiveProvider` runs. That reuses the existing failure path instead of adding a separate one. Making `InitIM` return a bool like `InitLiveProvider` would be another option, but an exception carries the real cause and an HResult we can report.

Returning early means `LiveProvider` is never created, so later paths have to handle null. The account-kick handler calls `LiveProvider.StopPushAsync()` unconditionally, so it becomes `LiveProvider?.`. The end-course flow already guards `LiveProvider`, but it forces `_viewProvider!.InteractionView!.CloseAllInteractiveWindow()`. I change that to a null-conditional on `InteractionView`, matching the kick handler. `ImProvider.ExitRoom()` in the kick path still needs a look to confirm it behaves after a partial join. In the device-change handler, the camera and microphone branches also call `UpdateDeviceList` without awaiting it. I await those too so their exceptions reach the handler and are not lost.

Tests should check three things. First, a throwing IM join produces exactly one start-failed callback carrying the HResult, and the live provider is never set up. Second, the kick and end-course flows run without a live provider or interaction view. Third, the device-update branches finish before the handler returns. Separately, a student-list test leaves a synchronization context behind that breaks later tests. Its cleanup should clear the context before `ViewModelBase.UseCurrentContext()` and restore the previous one afterwards.